The distribution validation routine that returns a `DistributionStatus` is hard to read. Its result variable is called `fail`, yet it starts as Success and is often returned as Success carrying just the distribution type label. Schedule and profile lookups land in variables named `tmp1`. Readers keep having to work out what these hold. I want the names to say what the values are: a status, a schedule, a profile. Every result, message text and check must stay exactly as it is today. This is a readability cleanup only, done alongside similar naming fixes elsewhere in the domain code.

`GetDistributionStatus` creates one `DistributionStatus` object and fills it in as it goes. It starts with `Result = DistributionResult.Success` and empty text. It then sets the text to a label for the `DistributionType`: "Failure", "Repair", "Spare", "Uncertainty", or "Unknown". After that it switches on the `DistributionAttribute` being reviewed. Depending on `distributionName` and the values of `p1`, `p2` and `p3`, it may change the result to Warning, Error or NotUsed, and for Warning and Error it also replaces the text. Whatever it ends up with is returned.

The trouble is the name `fail`. The object is a status that is often successful, so calling it `fail` makes every assignment read as if a failure is being built, even on the Success path. The Schedule and Profile branches have a similar problem. Each looks up a record with `FirstOrDefault` against `cCase.datScheduleStrings` or `cCase.datProfiles`, and each stores the match in a variable called `tmp1`. That name says nothing about what was found or why it is compared to null. I will rename `fail` to `status`, and rename the two lookups to `schedule` and `profile`.

I am deliberately not restructuring the method. The repeated pairs of `Result = Error` and a `Text` message invite a helper, or a table of rules per distribution. Either would touch every branch at once, though, and a reviewer could no longer confirm at a glance that no comparison or message changed. A pure rename keeps the review mechanical: each touched line differs only in an identifier. Any restructuring can be a separate piece of work with its own tests.

There are no behavioural edge cases if the rename is complete, so what matters is that it really is complete. Every assignment must be renamed, as well as the final `return`. The new names must not clash with anything in scope. `status` is a lowercase local and sits next to the type and namespace named `DistributionStatus` without conflict. `schedule` and `profile` live in separate `else if` blocks, exactly as the two `tmp1` variables did. The lambda parameters `sc` and `pr` stay as they are. The comparison logic itself must stay byte-for-byte the same, including the null guards, the `<= 0` checks, and the `p2 > 25` limits for Weibull and 3P-Weibull.

The same tidy-up is going into other files in the domain code. A profile-renumbering loop variable becomes `profile`. The exception log path becomes `outputPath`, with the file handle called `file`. The lambda parameters in the case-filtering factory become `item`. `UserUnit`'s misspelled `justRestrated` parameter becomes `justRestarted` in both the constructor and `UpdateUnitInfo_Engine`. That last rename changes a public parameter name, so any caller passing it as a named argument would stop compiling. The callers probably still need a look.

Since nothing should change at runtime, a test should capture the current outputs and confirm they hold. With nothing flagged, the method returns Success with the type label as text. A "Never" distribution gives the Warning whose text ends in " Distribution is Never". A P1 schedule ID that belongs to another case, or a null P1, gives the schedule-ID error, and the profile branch behaves the same way. P2 for a single-parameter distribution reports NotUsed. A Triangular P3 that is less than P1 gives the "Most likely repair time" error. A Weibull P2 above 25 gives "Parameter 2 should be less than 25."